The contest win/lose window's booster indicator uses state names that the booster state switch no longer offers: HAVING and UPGRADABLE. It needs to use the switch's current states, so the window keeps working and shows the right booster state after a duel.

SetupBoosters in the contest win/lose window sets boosterStateSwich from the duel result. If the player did not win, it picks NOT_HAVING. If the player won, it picks HAVING when DuelFinish.Booster is non-null and UPGRADABLE when it is null. The state switch enums across the project are being renamed. In ContestWinLoseWindowBoosterFullStateSwitch the other window now uses NOT_FULL for "booster present" and FULL for "no booster". So HAVING and UPGRADABLE probably no longer exist. I'll map HAVING to NOT_FULL and UPGRADABLE to FULL, matching that other call site, and update the comment to use the new names.

The non-winner branch still uses NOT_HAVING. I need to check that this member survives in the renamed enum, because nothing I have confirms it either way. I should also check the serialized state names on the prefab's switch. A test should pin down the exact state chosen in each of the three cases: lose, win with a booster, and win without one.